The grand total on this inventory transaction screen ignores the bill discount and the additional amount. Users enter both, but the total and the round-off amount come out as if they were zero. The grand total should subtract the discount and add the additional amount, so bills come out correct.

Right now CalculateTotal sums the NetAmount column into Total and reads Discount from txtBillDiscount and AdditionalAmt from txtAdditionalAmount. Then it sets GTotal to Total alone, so both values are read and thrown away. The comment even says so, which is probably why the behaviour went unquestioned. RoundedTotal is computed from GTotal, so the round amount is also wrong whenever either field is non-zero. The fix is to compute GTotal as Total minus Discount plus AdditionalAmt before rounding. The rounding call stays as it is, and txtNetAmount keeps showing the pre-discount Total. I'm not touching TotalTax, because the surrounding comment says the total is before tax. I'll also update the comment.

Empty or non-numeric text should still give zero through General.Val, but that needs a check. A discount larger than Total would give a negative grand total. I'm not guarding against that here, but it's worth a look. Code that saves or prints the grand total probably reads the same fields, so I still need to check it. A test should confirm that with a discount and an additional amount set, both the grand total and the round amount reflect them.